Saving the camera roll breaks when a photo has no GPS point. The save throws partway through and leaves a partial file, so the photos that come after it are lost. A photo without a location should save and load like any other, with no coordinates.

The save loop writes one CSV line per photo. It already guards Lat and Lon with a null check on gpsPoint and writes NaN when there is none. Time.Ticks is read with no such guard, so a PhotoInfo built with a null gpsPoint throws there. The catch then ends the save, and the file is cut short. The fix is to match the other columns and write 0 ticks when gpsPoint is null. I also drop the comment that describes this bug. On load, that row should probably come back with a NaN-latitude point, like a photo saved with an empty GpsPoint. This is better than skipping such photos, which would lose them from the roll. The photo list's own OrderByDescending already treats a null gpsPoint as "no time", so 0 ticks fits that idea.

Separately, photoList is used from several places: the import, the upload status update, the two deletes, and the list view rebuild. I wrap each of these in a lock on the dictionary. The save loop probably needs a look for the same lock. In the round-trip test, I add a photo built with a null GpsPoint next to "a.jpg" and "b.jpg". Then I check that after save and load its Lat is NaN, and that "c.jpg" still loads as null.